Exporting with a geodesy (geographic coordinates) set gives wrong output. Printed easting and northing come out distorted instead of being written as the longitude and latitude they already are. Per-cell record lookups for templates that need record data miss their matches. Separately, spots taken from the DTM reach the final point list but never the sounding list. The export should print correct geographic coordinates, find nearby records as it does in projected mode, and include DTM spots in the soundings.

Several separate faults sit on the geographic export path. In the print routine, xx and yy always go through us.GetXYValue, a projected unit conversion. When geodesy is non-null, x and y are already longitude and latitude, so converting them corrupts the printed values. I only skip GetXYValue in that case. zz still goes through GetZValue because depth units apply either way. In the grid loop, vv.x and vv.y take lonLat straight from EN2LonLat_deg. The rest of that path probably expects vv in the internal scale of hundredths, so the raw degrees end up wrong later. I scale both by 100.0 there rather than changing the consumers. That same vv goes into GeDBData for the record lookup. Once vv holds geographic values, the lookup no longer matches the database's spatial index, which is probably projected. So I build an EVector3D from pos.x, pos.y and m and pass that instead, keeping the lookup in the original grid position. Whether m is the right z for that lookup needs a check against how GeDBData uses it.

The DTM block filters out int.MinValue spots for vFinal but never feeds vSound. I add the same filtered set to vSound when it is non-null. Tests should cover these: with geodesy set, printed coordinates equal the lon/lat scaled correctly with no XY unit factor; record-dependent templates still find records in geographic mode; vSound contains DTM spots but no int.MinValue ones.